Callers that only want to push a level or score to the server, fire-and-forget, still have to pass a success callback, often an empty lambda. That is noisy and inconsistent with the optional failure callback. Callers should be able to omit both callbacks.

Right now `SetLevel(levelID, onSuccess, onFail)` and `SetLevelScore(levelID, score, onSuccess, onFail)` require `onSuccess` while `onFail` already defaults to null. Callers that don't care about completion must still write a do-nothing delegate. I'll give `onSuccess` a null default so both callbacks are optional. This matches what I'm doing for `UpdateCoins` and `UpdatePowerUps` in the player service. I prefer this over adding separate overloads without callbacks, because overloads would duplicate the request-building code and could make existing calls ambiguous.

The edge case is the success path. Every place that invokes `onSuccess` has to guard against null, or a caller that omits it gets a NullReferenceException when the server responds. I still need to look at how the response handler calls it; probably it needs a null-conditional invoke. A test should call both methods without callbacks and check that a successful response does not throw.